The local names in the bound detector's ray casting and in the squash-and-stretch animation do not say what the values are. In `castRay`, the start point of each of the twelve rays is held in a variable called `v`. In the squash code, the squash vector with its axes swapped for an up/down hit is called `skewSquash`, though nothing is skewed. Someone reading or changing this collision and animation code has to work out from context what each value means. The names should describe each value's role, and the game should behave exactly as it does now.

At the moment `castRay` reuses one local, `v`, for all twelve rays. It builds a `Vector2` from `boundOwnerTrans.position` offset by `characterHalfWidth` and/or `characterHalfHeight`, passes it to `Physics2D.Raycast` with a direction, `rayLength` and `layerMask`, and stores the result in one of the hit fields: `upRightHit`, `downCenterHit`, `leftDownHit` and the rest. The method works. The trouble is that `v` only says it is a vector. Any reader has to look at the Raycast call to see that it is the origin of the ray and not a direction or an offset. That matters here because the comments around it talk about origins directly, for example that the corner origins match the points the vertical rays use, and that origins lie inside the owner's collider if that collider is in `layerMask`.

The squash code has the same kind of problem. In the `UP_DOWN_SIDE` case it builds `new Vector2(squash.y, squash.x)` and both lerps `targetTrans.localScale` toward it and checks the distance to it against `NEAR`. The comment says an up/down hit swaps the squash axes, but the variable is called `skewSquash`. "Skew" suggests a shear, which does not happen. The name and the comment disagree, and I would rather the code said the same thing as the comment.

The fix is to rename, not restructure. I will call the ray start point `origin`, which matches the comments and what Raycast does with it, and the swapped vector `swappedSquash`. The method itself suggests a bigger cleanup: one origin per corner, or a helper that takes an offset and a direction, since the corner points repeat between the vertical and horizontal rays. I am not doing that now. It would change how the twelve casts are organised, and a pure rename is easy to check by eye. If that refactor is wanted, it should be a separate change that can be judged on its own terms.

The main thing to get right is that every use changes together. `v` is assigned and passed twelve times in `castRay`. `skewSquash` is declared, passed to `Vector2.Lerp`, and passed to `Vector2.Distance`. A missed use would not compile, so the compiler catches a partial rename. I also have to make sure I do not touch the arithmetic or argument order by accident. Every origin must keep the same signs on the half-width and half-height, every ray the same direction, and every hit the same field. `rayLength`, `layerMask`, `animSpeed`, `NEAR` and the switch to `AnimState.STRETCH` stay as they are. The comments stay as well. The one about the owner's collider sitting inside `layerMask` describes a separate concern, and this change does not address it.

Other files are being touched in the same pass. I should still search the project for anything that refers to these names, though as locals they should not be visible outside their methods.

No new behaviour needs a test. The useful check is that nothing moved. The project should compile cleanly. A character placed against walls above, below and to each side should give the same twelve hit results as before, including the corner rays. The squash on an up/down collision should still swap the axes, so 0.6 x 1.6 becomes 1.6 x 0.6 as the comment says, and should still move into the stretch phase once the scale is within `NEAR` of the target.